The robot boss head misbehaves in three ways. When it dies, its laser beams keep playing through the explosion sequence. Burn and electrify sometimes end early when the boss is hit with them again, because timers left over from earlier frames clear the new status. Its bullets fly at different speeds depending on frame rate, so the fight feels different on fast and slow machines. The beams should stop on death. Each burn should last its full 8 seconds and each electrify its full 10. Shot speed should depend only on the distance to the player.

In the death branch, the head stops LaserCharge1 through LaserCharge6, then LaserAudio, and then calls Stop on LaserCharge1 through LaserCharge6 a second time. The beam systems are never stopped. That repeated block was almost certainly meant to stop LaserBeam1 through LaserBeam6, so a beam that is firing when the boss dies keeps going while DestroyEffects plays. I will point that second block at the beams.

The status effects are worse. In Update, every frame where Burn is true calls StartCoroutine(BurnStop()), and every frame where Electrify is true calls StartCoroutine(ElectrifyStop()). The first BurnStop clears Burn 8 seconds after the burn began, but hundreds of later BurnStop coroutines are still waiting. If the player burns the boss again soon after, one of those stale coroutines sets Burn to false partway through the new burn. Electrify has the same problem with its 10 second wait. It also piles up a coroutine every frame for as long as the effect lasts.

I will add a flag for each effect, BurnStopStarted and ElectrifyStopStarted. Update sets the flag and starts the coroutine only when the flag is false. The stop coroutine clears the flag at the same point it clears the status. Another option is to keep a Coroutine handle and call StopCoroutine before each restart. That would refresh the timer on every frame, so the burn would never end while Burn stays true. A plain bool keeps the current "ends a fixed time after it began" rule without the stale timers.

Firing happens inside a coroutine, and each shot is a single AddForce scaled by Time.deltaTime times PlayerDistance times 7000. A one-off push taken from a render frame's length makes the shot faster at low frame rates and slower at high ones. I will swap Time.deltaTime for a fixed 1/60. That keeps the tuning the existing comment describes: at 10 units, about 0.0167 × 10 × 7000 ≈ 1167. Switching to a different force mode or to fixedDeltaTime would change the magnitudes, and the shots would need retuning. The second shot in the burst reuses the same PlayerDistance, so I will change both AddForce calls and update the comment.

The other bosses use the same every-frame StartCoroutine pattern, so BossSoldier, LastBoss and Brawler need the same guard, and BossSoldier's deltaTime force needs the same constant. Their stop coroutines must reset the flags too. One edge case is worth checking: if the boss is disabled while a stop coroutine is waiting, the coroutine probably never resumes and the flag stays set. That needs a look depending on how these objects are pooled or destroyed.

Tests should check several things. Holding Burn true across many frames starts exactly one BurnStop. Burn clears 8 seconds after it was first applied, and Electrify clears after 10. A second burn applied after the first ends lasts its full duration. Bullet force at a fixed distance is the same at 30 and 144 fps. All six LaserBeam systems report not playing once the death branch runs.